Whole-word search inside programs has no test for a line where the searched word comes after a longer word that begins with it, as in "N10 M30 M3" when searching for M3. A search that gives up after the first, partial hit would miss such a program. This case should be pinned so that it cannot regress unnoticed: the program must appear in the results.

The tests near this one already drive the pot through its menus. They click mnuSearch and then work with the FormSearchInPot that opens. The grid shows the pot until a search replaces it with results. I want a case that catches an easy mistake in whole-word matching. If the code finds the first occurrence of "M3" inside "M30", sees that it is not a whole word, and stops, it misses the real "M3" later on the same line. I still need to check how the search code handles repeated occurrences on one line. Either way, a test is the cheapest guard, and the code itself may need no change.

In the test I write a program M01-WORDS.dnc into the M01 folder through f.Path2, with the line "N10 M30 M3". I refresh through REFRESH_F5 so the pot sees the new file. In the form I select rbInProg, tick cbWholeWord, enter "M3" and press btnSearch. Because the search runs asynchronously, I wait until M01-PART2 is no longer listed, which shows the results have replaced the pot. Then I assert that M01-WORDS is listed. In a finally block I untick whole-word before closing, since that choice probably persists and would skew later searches. Then I close the form and pump events.